The conveyor code stores its belt list in a static field named with an "s_" prefix. Elsewhere in the project, fields seem to use the "m_" prefix. Please rename the belt field so that it follows the project's convention and reads like the surrounding code.

Today the conveyor class keeps the belts of the current map in the static list s_belts. initConveyors fills it from SodaUtil.getLayerPaths(CONVEYOR). updateConveyors walks it and calls SodaUtil.shiftTilesAlongGrids on each belt. The "s_" prefix is the only thing that stands out. Other shared state, such as m_tileMapInstance used from static SodaUtil methods, probably carries "m_" even when it is static. So this is a naming fix, not a change in behaviour.

I rename the field to m_belts and update its two readers and writers in this class. I keep it private and static, and I keep the empty-list initialiser so that updateConveyors still does nothing before initConveyors runs. Nothing outside the class should refer to the field, but a quick search for s_belts is worth doing. No new test is needed. The existing conveyor tests should pass unchanged, because the belts shift exactly as before.